The shared helper code, including the CSV reader, the print/PDF helpers, the database helpers and the partner form, has to build with an older C# compiler and a framework target where System.Linq is not available. Right now it relies on LINQ queries and newer language conveniences such as inline out variable declarations, type patterns and expression-bodied properties, so the build fails in that environment. I want the same code to compile there while behaving exactly as it does now: CSV import, number parsing, printing layouts and generated SQL must not change.

In this file, the CSV reader decodes the bytes, strips a leading BOM and splits on '\n'. It trims a trailing '\r' from each line and drops lines that are blank after Trim. It builds columns from the first line, then adds every later line as a row, using Skip(1) and Take(Columns.Count) to cut off extra fields. The field splitter runs a regex that allows ';' inside quoted fields. It uses Cast<Match> and Select to strip the surrounding quotes and turn doubled quotes into one. The number parser declares its decimal with an inline out variable. All of that needs LINQ or C# 7 syntax, which the older toolchain lacks.

I could keep LINQ by bringing in a backport library. That adds a dependency only to save a few lines, so I'll write plain loops over List<string> and arrays instead. For the line filter, I check r.Trim() before calling TrimEnd('\r'), which is the reverse of the current order. The result is the same, because Trim already removes '\r', so a line holding only "\r" is still dropped. The Take cap becomes Array.Resize on the field array, done only when the row has more fields than there are columns. Shorter rows still go in as they are, just as they do now. In the splitter, foreach with an explicit Match type works on MatchCollection without Cast. The quote-stripping condition stays the same: the value is longer than one character and both starts and ends with a quote. The decimal is declared before TryParse, so an empty or unparseable string still gives 0.

The same work is needed in the other files. The print code joins the two row sources and formats cells with type patterns, and it computes column widths with LINQ. The database helper has an expression-bodied property and builds CREATE, ALTER, INSERT and UPDATE text with Select and Where. The partner form builds its parameter list and SET clause with Select. Each of these has to give the same strings and ordering as before. Any `using System.Linq` I remove also means checking that nothing else in that file still needs it, and I add System.Collections.Generic where List is used.

Tests for the reader should cover CRLF input with blank lines in between, and a BOM at the start. They should also cover a row with more fields than the header (truncated), a row with fewer fields (kept short), and quoted fields that contain ';' and doubled quotes. For the number parser I want an empty string, a culture-formatted value, and a dotted decimal value. The generated SQL from the database helper should be compared word for word with what it produces today.